The wizard's navigation buttons do not lay out reliably. Their positions are worked out once, from the width the navigation bar happens to have when a page is shown. If the control is not yet sized, or the set of visible buttons changes, buttons can end up misplaced or off the visible area. I want Help, Back, Next, Finish and Quit packed from the right edge in that left-to-right order, with hidden buttons leaving no gap, whatever the window size. A page's setup should run before the shown buttons are decided, and every button should carry the configured colours.

Today the navigation bar is a plain Panel. When a page is displayed, the code starts from navigation.Width minus 8 and walks Quit, Finish, Next, Back and Help. For each visible button it steps left by the button width plus 6 and sets an explicit Location at y 8. Each button is also anchored bottom-right. The trouble is that navigation.Width is read at that moment. When the first page is set up before the form has given the control its final size, the offsets come from the wrong width. Anchoring then preserves those wrong offsets from the right edge, so buttons can sit far left or outside the bar. Colours are also applied only to buttons that are visible at that moment, so a button that becomes visible later keeps default colours.

Rather than patch the arithmetic, for example by recomputing on every Resize, I will make the bar a FlowLayoutPanel with FlowDirection.RightToLeft. It then does the positioning itself and reflows whenever its size or a child's Visible changes, and invisible children take no space. The construction order becomes Quit, Finish, Next, Back, Help. With right-to-left flow, Quit sits rightmost and Help leftmost, which matches the old visual order. The manual x bookkeeping and the Anchor setting go away. The visibility loop just sets Visible and applies DefaultButtonBackColor and DefaultButtonTextColor to every button.

I am also moving the title, the description, the Back/Next enabled state and page.WizSetupPage(nd) ahead of the styling and button-visibility block. Button visibility is read from page.DisplayButtons. It seems better to evaluate that after the page has set itself up, in case setup adjusts it. Setting the texts early has no visible cost. Alongside this I am tightening the heading from 56 to 50 and the bar from 40 to 36. The bar no longer needs the old 8-pixel top offset, since the flow panel's default margins space the buttons. I am also dropping AutoScroll on the content panel. Pages are placed at the origin and are expected to fit, so scrollbars should not appear there. That assumption probably needs a look against the larger pages.

Edge cases need some care. FlowLayoutPanel wraps contents by default, so in a very narrow window a button could wrap onto a second row and be clipped by the 36-pixel height. I should check whether WrapContents needs turning off. The Help button is shown either when listed or when HelpAvailable is set and HelpPath is non-empty, and that rule stays unchanged. Spacing now comes from default margins instead of the fixed 6-pixel gap, so exact pixel positions will differ slightly.

A test should show a wizard, find the buttons by name (bQuit, bNext and so on), and assert a few things. Visible buttons lie inside the navigation bar's bounds and run right to left as Quit, Finish, Next, Back, Help. Hidden buttons leave no gap. On the first page Back is disabled and the title matches the page's WizTitle.